The mount-movement behaviour is hard to follow because its local variables have names that say nothing about what they hold. There are several `vector3` values, several `flag` values, plus `flag2`, `flag3` and `num`. Anyone working on the driving, remote-mount waypoint, country-movement or navigation-end logic has to trace each one back to where it is assigned before they can tell what a condition means. The locals should be renamed to describe their purpose: the per-frame movement step, whether the waypoint was reached, whether movement is blocked, and whether navigation succeeded. Behaviour must stay exactly the same.

Right now the class reuses a handful of generic names across its update paths. In the local-driving branch, `vector3` first holds `movement * Time.deltaTime` and is then overwritten with `Vector3.Lerp(Vector3.zero, movement, Time.deltaTime)`. That value goes to `CheckHitCollider` and, when nothing is hit, to `m_characterController.Move`. In the remote-mount branch, `vector3` is the step toward the next entry in `m_mount.m_positions`. There, `flag` is set when the step would overshoot the target, or when the mount moved less than 0.01 since `m_lastPos`. Either case removes the waypoint. In `UpdateMountOthersInCountry`, `flag` is set when a raycast hits a non-trigger transform whose name contains "ColliderBox", and `num` is the step's magnitude. At the end of navigation, `flag2`, `flag` and `flag3` combine into the value sent with `CGG_CHECK_NAV_SUCCESSFUL`.

The problem is that none of these names says what the value means. That is worse because the same name means different things in different methods. `flag` is "reached waypoint" in one place, "blocked" in another and "near destination" in a third. The existing comments already describe the intent, so the names can simply follow them. I'll use `step` for every per-frame displacement, `reachedWaypoint` in the remote branch, `blocked` and `stepLength` in the country branch, and `hasStopped`, `nearDestination` and `navSucceeded` for the navigation check.

I'm keeping this strictly to renames. The driving branch looks odd: the first step value is computed and then thrown away by the Lerp, and the comment notes the two agree only while deltaTime is at most 1. It's tempting to collapse that, but above 1 the Lerp clamps and the results differ. Changing it would change behaviour on long frames, so that belongs in a separate change. For the same reason I'm leaving the mixed operator precedence in the `navSucceeded` expression as it is. `&&` binds tighter than `||`, so the expression already reads as intended, and I'm not adding parentheses that might hint at a semantic change.

The variable captured by the `TimerSys.Instance.AddFrameEvtByLeftFrame` lambda needs care. The lambda runs two frames later and reads the captured local. Renaming `flag3` to `navSucceeded` must update both the declaration and the use inside the closure, or it won't compile. I should also check that none of the new names clash with fields or other locals in the same scopes. `step`, `blocked` and `reachedWaypoint` look unique to their method bodies, but I'll confirm that across the whole class, since only parts of it are in front of me here.

No other file should need to change. These are all method locals, so nothing outside the method can refer to them. Nothing in the public surface of the class changes, and the event type and payload position passed to `EventSys.Instance.AddEventNow` stay the same.

For verification, the important point is that behaviour is identical. A test, or a careful manual run, should pin down four things. Local driving moves by the same displacement and stops when the absolute speed drops below 0.1. A remote mount drops a waypoint both on overshoot and when it moves less than 0.01. A `CRTPVPPlayer` mount is still stopped by a solid "ColliderBox" along its step. The navigation event still carries true exactly when the mount has stopped within `m_navStopDistance + 1.3` of the destination, or is still moving and `IsNavSuccessful` reports true.